When the SMTP client pipelines a send and the server refuses every recipient but still accepts DATA, the client leaves the connection in a state where it cannot be reused. A PipelineSendException should still report the refusal, and the same connection should then carry the next message.

The Python test server has no way to produce this case today. Its Handler refuses `nobody@` addresses outright, so aiosmtpd never moves on to accept DATA. It also never advertises PIPELINING, so the client's pipelined path goes untested. I want two things in the handler. First, `handle_EHLO` adds `250-PIPELINING` before the final response line, but only when the hello name is `pipelining.test`, so the other tests keep their current capabilities. Second, `late@` addresses get a 550 reply yet stay in `rcpt_tos`, which makes the server accept DATA. `handle_DATA` then rejects the message with a 554 without bumping `count`.

The matching C# test sets HelloName and checks that PIPELINING is present. It expects a PipelineSendException whose single recipient entry carries code 550. It then sends again and asserts that ConnectTime has not changed, which proves the client ended the empty message, read its reply and reused the connection. The client-side fix itself lives in other files and still needs checking.